Two builder-menu problems need regression tests. Previewing a building whose prefab has no preview material raises an error, and the free-square markers never appear. Also, when fast-forward is switched off, pressing the speed-up button should leave time at normal speed. Both cases must be covered, and the shared test setup must restore the fast-forward permission so that no test leaks state into the next.

Today the preview tint code in JEBuilderMenu checks only that buildObject is non-null. It then reads buildObject.newBuildingMaterial.color.a, and its comment assumes the material is always set. A prefab with newBuildingMaterial set to null therefore throws while the preview is updated, and the free-square display does not happen. The menu code is getting an extra null check on the material, so the tint is skipped rather than crashing. My test builds a "hut" prefab, clears its material, gives the player 10 action points, picks it and runs one frame. It then asserts that PlayerLoop.errors is empty and that a "free square(Clone)" object exists. That pins the behaviour users see, not the internal branch.

For fast-forward, fastForwardAllowed is currently cleared only inside the branch that ends an active fast-forward. The menu side moves the clearing out of that branch so it always runs. That probably ties the speed-up path to the static JEBuilderMenu.AllowFastForward. I extend the existing speed-up test: after the normal release, I set AllowFastForward to false and press again. I assert that Time.timeScale stays at 1 and IsFastForwarding is false. Because the flag is static, the test setup must reset it to true alongside Time.timeScale, or later tests will inherit the disabled state.